Building a tree from a set of named vectors fails whenever a name occurs more than once. That happens when a member of one vector is another vector's name, or when two vectors share a member. Both are normal tree shapes, so these inputs should build a tree instead of failing.

The builder keys dict_data by vector name. It then seeds dict_tree with a null slot for every vector name and every member name, by flattening each vector with ConcatInFirst(vec.Name), pairing each name with null through ZipValue, and calling ToDictionary. The comment says this seeding lets the factory index dict_tree without a missing-key check. In a real tree, though, a child vector's name is also a member of its parent, and members can repeat across vectors. The flattened sequence therefore has duplicate keys, and ToDictionary probably throws on them, as the standard one does.

I only need each key once, so I'll put a plain Distinct() before ZipValue. Every value is null anyway, so nothing is lost. I prefer this to replacing ToDictionary with a loop that writes through the indexer, because it keeps the one-line seeding and its comment accurate. A test should build from a parent whose member is a child vector's name, plus two vectors that share a member. It should check that the tree builds and that the shared node comes out once through the factory's cache.

The PelsaVan.ComponentModel import probably isn't needed any more, because the sequence helpers now sit in the PelsaVan namespace. I'll drop it and check that the file still compiles.